Two situations reach the error dialog with no message to show. One is when a lookup finds no contratado for the code entered. The other is when a user sends a problem scenario without filling in their name, email and description. Each needs a clear Spanish message so the user knows what went wrong and what to fix.

ErrMsgDialog picks its text with a Select Case on a key string, such as "RegistroModificadoPorOtroUsuario" or "NoTieneNom". Each case calls a small private Sub that sets msg. There is no case for a missing contratado or for an incomplete scenario submission, so the callers that need these messages probably fall through without a meaningful text. I follow the existing pattern: one Case per key, each calling its own Sub that assigns msg. I add two keys, "ContratadoNoEncontrado" and "FaltaInfEnviarEscenario", rather than reusing a generic message. That keeps every message addressable by name, as the rest of the dialog does.

The key strings have to match exactly what callers pass. I still need to check the call sites in the forms that do the contratado lookup and the scenario send. The texts follow the house style with the ¡…! exclamations. A test should open the dialog with each key and confirm msg holds the expected sentence.